Several controller actions have method names that don't match their routes. In this controller, the "boottobiosfromdb" action is named GetBootobiosfromDB, and the "boottobiosconnectdisconnect" action is named KVMConnectDisconnect. The misleading names make the code hard to navigate and confuse anyone reading it. The action names should describe what each endpoint actually does.

In this controller, the POST action on "boottobiosfromdb" is called GetBootobiosfromDB, which has a typo. The action on "boottobiosconnectdisconnect" is called KVMConnectDisconnect, probably a name copied from a KVM controller. Routing is driven entirely by the HttpPost attribute templates, so the method names only affect readability, tooling and anything that resolves actions by name. I'll rename them to GetBootToBIOSfromDB and BootToBIOSConnectDisconnect and leave the routes and bodies alone. I'm doing the same sweep in sibling controllers: AddGroupItems becomes GetGroupItems, Getreedit becomes DownloadFile, and so on.

The route strings stay unchanged, so the URLs clients call don't move. What can break is code that refers to the method names. That means nameof, Url.Action or CreatedAtAction calls, link generation, and possibly generated API clients or Swagger operation IDs that derive from action names. I still need to search for those. A test should confirm that both routes still map to these actions and answer as before.